UI tests cannot drive a dialog whose actions open another dialog. When an expected form's handler clicks a button that shows a message box, that nested dialog is never handled and the test hangs until the timeout. A failed assertion inside a handler should also fail the test promptly with its own message, not hang or be reported as dialogs that never opened. The new database-connection tests need both.

Today the polling logic finds a matching open form, marks it handled, dequeues the expectation and calls the handler directly, inside the timer's tick. If that handler opens a modal dialog, the handler blocks in the tick until the dialog closes. The comment I intend to write assumes the nested dialog is then never matched, probably because the timer does not re-enter its own tick; I should confirm that against the timer setup. The edit-form tests need exactly this: click btnTestConnection and answer the message box queued with ExpectMessage. So I post the handler with form.BeginInvoke. The tick returns, and the handler runs as a normal message, so the timer keeps polling while its modal loop runs.

Posting means an exception no longer escapes through the tick, so I wrap the handler and call a new Fail method. Fail keeps only the first exception in m_failure and clears m_expected, so the final count assert does not hide the real cause. It walks Application.OpenForms in reverse, setting DialogResult.Cancel on modal forms and closing the rest, so ShowDialog returns and the thread ends before the 120-second join. After the join, m_failure replaces any error from the thread. Native message boxes are probably not in OpenForms, so that case still needs a check. Tests should cover a dialog opened from a handler and a failing assertion inside a handler that reports its own message.